The squad command goal components refer to AI goals by raw numeric IDs such as 1769476, 1769477, 1769478 and 1769487. Nobody can tell which goal a number means without looking it up. A single mistyped digit would quietly attach the wrong goal, or a goal that does not exist. Each goal reference should read as the goal it means, for example engage enemy from cover, find enemy, idle roam, engage enemy moving. The resolved IDs and the priorities must stay exactly as they are, so squad behaviour does not change.

Right now this squad command builds its goal components from bare integer literals. The offensive component lists 1769476 at priority 510, 1769477 at 508 and 1769478 at 505. A second component lists 1769487 at 615. The same numbers are keys in the goal factory dictionary, where they map to EngageEnemy, FindEnemy, IdleRoam and EngageEnemyMoving. The defend and guard commands repeat the same pattern with 1769488 and 1769480. Nothing links a literal to its meaning, so a reader has to cross-reference the factory table, and a typo would still compile.

The shared game logic IDs already carry named AI goal constants. I will add a using alias to Dalvevio.RENSAREN.ServerClientCommons.Gameworld.GameLogicIDs and swap each literal for the named field. That gives EngageEnemyFromCover, FindEnemy, IdleRoam and EngageEnemyMoving. Defining private constants inside each command would only spread the duplication around. A shared table is also what the factory dictionary will key on, so both sides resolve to the same source. I use an alias rather than importing the namespace, to keep the ID container clearly qualified next to the tag and component namespaces. One subtle point: 1769476 is registered to the EngageEnemy factory, but the constant is called EngageEnemyFromCover. I need to confirm that EngageEnemyFromCover really equals 1769476. The same check applies to every other mapping.

The priorities stay untouched: 505 here versus 501 in the sibling command is an existing difference, not something to unify. The sibling commands and the goal factory need the same treatment. A test should build each command's goal component and assert that every GoalID and Priority matches the old values, and that each GoalID resolves in the goal factory.